Our menu settings classes no longer compile against the current ORK Framework. The plural ORKDataType names they use in editor attributes, such as GUIBoxes and Languages, have been renamed to singular ones. The save/load menu settings and the related menu classes need to build again without any change to their editor behaviour.

The save/load menu settings mark guiBoxID with ORKEditorInfo(ORKDataType.GUIBoxes) and the title array with ORKEditorArray(ORKDataType.Languages). The ORKDataType enum we build against now uses singular member names, so these references break the build. The sibling classes have the same problem: main menu choice, quantity selection, the area and AI behaviour menu parts and the inventory menu. Those also use InputKeys and PortraitTypes.

The fix is a plain rename to the singular forms GUIBox, Language, InputKey and PortraitType. Only the enum member changes. Field names, defaults and help texts stay the same, so serialized data and the editor popups should be unaffected, though I still need to check that the enum values map one to one. I considered adding a compatibility alias, but it isn't worth it because the library owns the enum. The real test is that the whole project compiles. The editor should still show the GUI box selection and a per-language title array for the save menu.